Awards never advance. Calling UpdateAward to add progress to an award such as "award_puzzle" just throws a not-implemented error. Progress and the award's level should be saved with the player's data, so that when a target is crossed the award levels up, the award panel appears, and everything persists between sessions.

Right now AwardHandler.UpdateAward throws NotImplementedException, and UserData has nowhere to keep per-award state. UserData already has a Save routine that writes Data to the save folder. So the storage belongs there: reads for an award's progress and level that return 0 when the key is missing, and a single setter that writes both values and then saves. Writing them together means a level can't be stored without its matching progress. It also saves once per update instead of twice. I'm assuming Data has AwardProgress and AwardLevels dictionaries. The serialized data class needs those fields, and I'll check that a save file without them still loads.

The handler can then take the stored progress and add the count. It takes the larger of the old level and the number of targets the new total meets, so the level never goes down. It shows the panel only when the level goes up. Unknown keys, where AwardTargets has no targets, return early and write nothing. Tests should check that a missing key reads as 0, that SetAward round-trips after a reload, and that the panel opens only when a threshold is crossed.